The web portal report helper still compares a packrun's type against a regrade value reached through IPackrun. Packrun type values are moving to one shared enumeration, and this check should read from it too, so regrade detection stays in line with the rest of the code.

Right now the report helper checks whether the picked packrun is a regrade by comparing PackrunTypeId with IPackrun.PackrunTypeIndex.Regrade. If it is, it swaps in mainPackrun.RegradePackrun, so the combined report always starts at the main run. After that it adds that run's ID and the IDs of all its RegradePackruns. Other code that compares packrun type values, in Packrun validation and in the Pack creation paths, is switching to DorleZa.Interfaces.Enumerators.PackrunTypeIndex. Keeping a second copy of the enum on IPackrun here would leave two sources for the same values.

I'll point this one comparison at the shared enum and leave the swap-and-collect logic unchanged. I still need to confirm that Regrade has the same numeric value in both enums, and check whether anything else still refers to IPackrun.PackrunTypeIndex. A test should cover both cases: picking a regrade run and picking the main run should each give the main run's ID plus every regrade ID.